Several gameplay rules misbehave. A ship that is already dead still reacts to further hits and can report its destruction more than once. Winning an earlier mission again lowers the saved campaign progress and locks later missions. The F1/F2 win and lose shortcuts, meant only for debugging, should not work in player builds. Using an ultimate again while its effect is still running should restart it cleanly, with one effect and no errors. An angle outside its limits should clamp to whichever limit is nearer. These matter because they corrupt saves, break events and leak debug controls.

Today `Ship.TakeDamage` returns early only for `WeaponTypeEnum.Charger`. A ship whose armour has reached zero still goes through the damage path, so another hit after death probably runs the death handling again and raises `OnDestroyShip` a second time. I plan to also return early when `Armor <= 0`, because it uses state the ship already keeps. In the test I count the calls and deal a third 900-point hit after the one that kills the ship. The count must stay at 1, and the ship must still be gone after the next frame.

`GameBehaviour.EndGame(true)` writes the current mission's Id into "progress" even when a higher mission has already been cleared. I plan to store the larger of the saved value and the Id. The existing test wins mission 7 and then mission 2, and it currently expects progress to drop to 2. It should now expect 7, and "best_ship" should stay 3. The F1/F2 checks in `Update` also run in every build. I plan to limit them to the editor. Tests that press those keys would then depend on the build setting, so here and in the mission and survival tests I call `EndGame` directly and run one frame.

The ultimate case is less certain, so I pin it with a test before I change the ultimates. The test activates the shield and EMP ultimates, runs one second, and then sets both statuses back to `Ready`, as a mission 16 marker does. It activates both again and runs 5.2 seconds. Both must still be `Activated`, only one `uberbomb_sphere` may exist under the player, and nothing may be logged as an error. If that fails, the first run is probably still going, either ending the effect early or leaving a second sphere behind, and I need to look at the activation code. Nearby, the huge missile's explosion reads the player's position without checking that the player exists. Its object is also destroyed at the same 6 s the growth takes, so that needs a null check and a longer delay.

For `Trigonometry.ClampAngle` I want the nearer limit to win when the angle is outside the range. The theory covers both sides of a symmetric range (100 and -100 within -30 to 30) and two cases within 0 to 160. There, 170 must give 160 and -50 must give 0. The -50 case is useful because -50 is only 50 degrees from 0 but much farther from 160 going the other way round, so a naive wrap or a one-sided clamp would show up. I still need to check the current implementation against these four cases.